The server no longer builds against the updated shared entity types. The HLX panel information handler can no longer reach the DB and firmware version fields through the event's entity. It must compile again and still write the panel's versions to the database only when either version has changed.

On each HLX panel information packet, the handler compares the entity's fDBVersion and tFWVersion with those in args.PreviousState. It calls DB.Instance.UpdateHlxPanelInfoVersion only when one of them differs, then fires the remoting event. args.Entity is probably now typed more generally, so the version fields and the update call no longer resolve. The other server files hit the same kind of break, such as the (byte) casts for card type, door and reader numbers. I want the smallest fix that keeps behaviour: cast args.Entity to AbstractHlxPanelInfo at the two comparisons and at the update call. PreviousState still exposes the fields, so it needs no cast.

I could narrow the event args type instead, but that reaches into shared code that other callers probably depend on. An `as` cast with a null check would quietly skip non-HLX entities. I prefer the hard cast, because this handler only ever receives HLX panel info. A test should pin down two cases: a packet with unchanged versions causes no database write, and a change in either version writes exactly once.